Some helpers in this PK10 classes file use local names that say nothing about what they hold. In the 质/合 classifiers, the list of 质 numbers is called `_str`. In the two span (kd) routines, the lowest span to consider is called `count2`. Readers have to work out what each holds. The names should say what they mean, and every result should stay exactly the same.

In the 质/合 helpers, including `GetNotZhiHe`, the local `_str` holds ",01,02,03,05,07,". The code searches it with the number padded to two digits and returns 质 or 合 on a hit. In the two span routines, `kd` is `maxNumber - minNumber`. The loop runs `i` from `numbers.Length - 1` up to 9 and adds every value other than `kd` to `array`. That starting value is stored in `count2`, which reads like a second counter. It is really the smallest span a set of that many numbers can have. So I'm renaming `_str` to `zhiNumbers` and `count2` to `minKD`. I'm keeping them as locals rather than making them shared constants, because the string is used the same way in both classifiers, and a shared field would go beyond a rename.

This is purely a readability change. The string contents, the `IndexOf` test, the `PadLeft(2, '0')` call, the loop bounds and the `i != kd` check all stay exactly as they are, so no output should move. The comment above the first classifier explains how the matching behaves today. I'm leaving the matching logic itself for a separate, deliberate change. Each renamed local appears only in its own method, but I'll still check that nothing else in those methods refers to the old names. A test should pin the current results for both classifiers across inputs 1 through 10, and the span lists for a few number sets of different lengths, so a rename can't quietly change anything.